The data-access classes each turn a comma-separated ID list into SQL parameters with their own copy of the same code, and the copies disagree. Some skip blank entries while others bind empty IDs. An empty list returns false in some, runs a no-op statement in others, and crashes on null in others. Every bulk delete or update should treat the ID list the same way.

In this contract class, DeleteList splits IDlist on commas, trims spaces and single quotes, skips empty pieces, binds each one as @id0, @id1 and so on, and returns false when nothing is left. It calls IDlist.Split directly, so a null list throws. Similar helpers exist in other classes with small differences. The customer, phone-book, working-log and services copies bind every piece, blanks included. The sales-opportunity helper falls back to "''" so the statement still runs. The announcement class has an InList that handles null and names each parameter after parameters.Count. That last detail matters: the name cannot collide with parameters already in the list. So I am moving that logic into a single DBHelper.InList, and every caller returns false when it comes back empty. Behaviour will shift a little for callers whose copies did not skip blanks. I think that is intended, but I want to confirm that none of them relied on an empty ID matching something.

While I am in this file, the insert statement repeats a column list that the class probably already keeps in Columns. I will reuse that constant, but first I have to check that its order matches the values clause exactly, with TimeStr last to line up with getdate(). Tests should cover these cases: quoted IDs with spaces, blank entries between commas, an all-blank list or null returning false without touching the database, and a caller that adds @ZhiPaiRen after the list still binding correctly.